After upgrading the OxyPlot library, the plot view models and the plot control no longer build. Colors can't be changed in place, data points are a different type, and a series' point list can't be replaced anymore. The live-minute plots should build against the new library and keep drawing, clearing and refilling lines as they do today.

In the view model's constructor I take the palette color and call ChangeAlpha(255) without using its return value, so the alpha was probably never applied. In the new library, colors are immutable structs. I assign OxyColor.FromAColor(255, c) instead, and that should make the line fully opaque. SetLastMinutes builds a List<IDataPoint> and assigns it to LineSeries.Points. OnRangeChanged assigns an empty list. Now IDataPoint is gone and Points can't be set, so I build a List<DataPoint>. I clear the existing list and AddRange into it, and OnRangeChanged only clears. Reusing the same list instance means anything still holding Points sees the refill, not a stale copy.

The control has to change the same way. Alpha tweaks become FromAColor/FromArgb, RefreshPlot becomes InvalidatePlot, and the model's Series collection is refilled instead of replaced. One consequence needs care: the highlight overlay used to share the selected series' point list, but now it gets a copy. It only stays in sync if the control rebuilds the overlay after each point update, and that still needs a check. A test should pin down three things. After SetLastMinutes, Points holds upperValue − lowerValue + 1 values in order. OnRangeChanged leaves it empty. The series color has alpha 255.